The PvP matching tests accept and decline a match by calling the handlers on the Popup_MatchingPVP object itself, not through the Accept and Decline buttons a player actually presses. If a button stops being wired to its handler, or the popup's layout changes, these tests still pass while the real flow is broken. The tests should drive accepting and declining a match through those buttons, so they cover what players really do.

Today the tests reach AcceptMatching and BreakMatching by addressing Popup_MatchingPVP directly: twice to accept (once after waiting up to 100 ticks for the popup to appear, once after checking the rival list) and twice to decline. Game.Call probably resolves the named object and invokes the method on it. Because the tests target the popup rather than the buttons, nothing checks that btn_Accept and btn_Decline actually route to these handlers. I also need to make the same move in the champion tests, where Items.EquipItem and Items.Upgrade become calls through btn_Equip and btn_Upgrade. There, the assertions that only checked the buttons were disabled change to pressing the button and confirming that nothing happens.

I'll switch each call to the button object, btn_Accept.AcceptMatching and btn_Decline.BreakMatching, and leave the surrounding waits and assertions as they are. One alternative is to keep calling the popup and add a separate check on the buttons' click targets, but that tests the wiring indirectly and doubles the calls. The buttons have to exist and be active when the popup shows. The existing wait on Game.Active("Popup_MatchingPVP") should still cover that, though the button names need checking against the prefab. The assertions pin down the outcome. After accepting, bGameStart is true, the scene is GameScene and the mode is PVP_AI. After declining, the popup is inactive, EnemyChampion is null, and the notice shows Strings[37].